In the contract form's parameter grid, once a cell in the value column has been edited, the Description cell of the same row behaves like a numeric field. Letters are rejected and typed text may be reformatted. Description should accept free text exactly as typed, while the value column keeps its numeric behaviour.

The grid reuses one editing control for every cell it edits, so handlers wired up in `gridParametr_EditingControlShowing` stay on that control. The handler probably attaches numeric-only key filtering, and possibly number formatting on text change, when the current cell is `ParametrValue`. It probably never removes them when the next cell is `Description`. Editing a value first therefore leaves Description blocking letters and perhaps rewriting digits.

The fix belongs in that handler. It should always detach its own handlers from the incoming control, then re-attach them only for the value column. Simply adding `+=` again would stack duplicates. The exact handler names still need a look in the form.

The test should mimic the real sequence: pass the same `DataGridViewTextBoxEditingControl` for `ParametrValue` and then `Description`. It then types a letter and checks that the key press is not handled. It also sets "1234" and checks that the text stays "1234", which shows that no numeric formatting remains attached.